The folder scan in SearchAssetAndCreateDefultData works out each asset's file name correctly only on Windows. On macOS or Linux, the paths use forward slashes, so the created asset data carry wrong names. The scan should produce correct per-file names on any operating system.

Right now SearchAssetAndCreateDefultData takes the paths from Directory.GetFiles and gets the file name by splitting on backslash and keeping the last piece. On Windows that piece is the bare file name. Elsewhere the separator is a forward slash, so there is no backslash to split on. The "name" then becomes the whole path, and whatever is built from name123 comes out wrong. The .meta check uses Path.GetExtension, so it probably still works either way.

The smallest fix is to split on both '\\' and '/', keeping the rest of the loop as it is. Path.GetFileName would also work. But the split array may feed other logic further down, so I would rather not touch it. I also update the comment so it no longer says the scan is Windows-only. A test should scan a real Resources subfolder such as Audios/Music and check that an entry has assetPath "Audios/Music/mainMusic.wav" and useName "mainMusic". That pins down both the file-name extraction and the path relative to Resources.